With the remove-characters option on and its character list empty, whether left blank or empty after variables are filled in, renaming fails instead of leaving the name alone. An empty list should simply remove nothing, so the preview and the other rules keep working.

Today the RemoveChars branch first lets `remapping.Remap` fill in the value. It then builds a character-class pattern by wrapping `Utils.RegexEscape( value )` in brackets and adding "+", and hands that pattern to `Regex.Replace` on `fileObject.NewName`, case-insensitive unless `RemoveChars_MatchCase` is set. When the value is empty, the pattern comes out as "[]+". .NET reads a "]" right after "[" as a literal, so the set is never closed, and the Regex constructor probably throws instead of matching nothing.

I'll guard on `value.Length > 0` after the remap, because a variable can resolve to an empty string even when the raw setting isn't empty. Building some other pattern for the empty case would only add something odd to read, when the answer is plainly "leave the name as it is". For non-empty input the behaviour stays the same: a run such as "-_" applied to "a--b_c" still gives "abc". I'll extend the comment to say that an empty list removes nothing. A test should run the rule with an empty character list and assert that no exception is thrown and that `NewName` is unchanged.